Calls that report chip and topping collection to the level target controller pass a bare literal 1 as the target type. Nothing at the call site says which kind of target that number means, so a reader has to guess, and a change to the target-type numbering would quietly break these calls. Each call should state by name that it is counting a chip target.

In VerticalBreakChip, the ExecuteSpecialAbility path, ExcuteComboCandy and ExcuteComboStripedWrap each call TargetController.UpdateTarget(1, Info.itemType, 1) before playing the effect and breaking the slot. LineBreakChip and ToppingController call UpdateTarget with the same leading 1, though LineBreakChip passes no third argument. The first argument is a target-type byte. Written as a literal, it hides what it means: the ToppingController even has a comment, "Target type 1 is used for topping collection," to explain it. MasterChief.TargetType already has a Chip member, so I will pass (byte)MasterChief.TargetType.Chip. In the files that already import that namespace I will use the shorter TargetType.Chip.

The alternative is a file-local constant. That would give the value a name but still duplicate it, and it could drift from the enum. Casting the enum member keeps one source of truth and leaves the UpdateTarget signature alone. What I still need to confirm is that TargetType.Chip really equals 1. Otherwise this stops being a rename and starts counting chips against a different target. A test should pin that value, or better, check that activating a vertical-break chip, a line-break chip, or collecting a topping advances the chip target by the same amount as before. Other callers of UpdateTarget that pass raw numbers probably deserve the same treatment and still need a look. The ToppingController comment should also be updated to match.